The projected partial class CarouselPanel, which other code depends on, is incomplete. Its existing members refer to inner-object state that the class never declares: the comment on its identity helper says it falls back to NativeObject when _inner is null. There is also no way to ask the CarouselPanel activation factory to create a composed instance, so neither plain construction nor subclassing from managed code can work. The class should compile and be constructible, both directly and as a base for managed subclasses, like its sibling projected XAML classes. It should also drop an import it does not need.

CarouselPanel derives from VirtualizingPanel and implements IScrollSnapPointsInfo, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing identity helper describes reading _inner and falling back to NativeObject after the DerivedComposed constructor, but the class declares no _inner. The constructors probably also assign a default-interface lazy and an interface cache that have no fields behind them. The file pulls in System.Runtime.InteropServices.WindowsRuntime, which I believe nothing here needs. I still need to confirm that the build passes once it is gone.

I want the class to match ButtonBase and ColorPickerSlider, which get the same treatment. Each gets a nested factory wrapper over the class's ICarouselPanelFactory, obtained through ActivationFactory<CarouselPanel>.As with the IID taken from the wrapper type. CreateInstance is called through vtable slot 6, which comes right after the IInspectable methods. It marshals the outer object with MarshalInspectable<object>.FromManaged and returns both the created pointer and the inner pointer. The class also needs the fields _inner (null by default), _defaultLazy over ICarouselPanel, and the _lazyInterfaces dictionary. Finally it needs an IsOverridableInterface override that simply defers to the base class.

Several edge cases matter. The singleton uses ??= on a static field, and the _obj initializer runs inside the constructor. If the factory lookup throws, nothing is cached and the next use tries again, which is what the doc comment promises. The ??= is not synchronized, so two threads could each build a wrapper. That only repeats the lookup and seems tolerable. The marshaled base interface is released in a finally block even when ThrowExceptionForHR throws. The inner and returned pointers are handed to the caller, so the caller must take ownership of them. If it does not, they leak or are released twice, and I should check that in the constructors.

A test should construct CarouselPanel directly and through a managed subclass. It should check that QueryInterface identity resolves through _inner in the composed case and through NativeObject in the DerivedComposed case. It should also check that a failed factory lookup does not get cached.